On platforms other than the Windows player and the editors, the log writer never gets a log folder. Initialising it fails, so nothing is logged on Android and similar targets. Those platforms should log to Output/Log/ under the persistent data folder. Separately, when the plain log file is deleted while the game runs, the "file missing" error must not loop back into the writer's own log handler.

Today GetLogPath in LogWriteer sets m_logPath only for the Windows player and the editor cases, which use "Output/Log/" relative to the working folder. On every other platform it stays null, and InitWriter's Path.Combine calls throw. The fix is a default case that sets Application.persistentDataPath + "/Output/Log/". That folder is the writable place on mobile. I'm not putting a relative path there because on those platforms the working folder probably isn't writable. The second problem is in OnLogCallBack. When usuallyLogPath no longer exists, it calls Debug.LogError, and that raises logMessageReceived again, which re-enters the same handler and recurses. I'll unsubscribe OnLogCallBack around that one error and resubscribe right after, so the report still reaches Unity's log but never comes back to the writer.

Tests: in the existing platform log test, delete the plain log file, log a line, recreate the file, and assert that the game logged "not Exists File = " followed by the path. Recreating the file first keeps later tests and the writer working. A new test switches Application.platform to Android with a persistentDataPath that outlives the player, since the writer stays subscribed. It asserts that logPath read through Lua equals that folder plus "/Output/Log/" and that a 行为日志 file appears there. It must restore the platform and the path afterwards.